In CalculateStatus, the local that holds the result of Utilities.ShouldDisableMicroApp is named val1. That name says nothing about what the value means, so the caching and disable-panel logic is harder to read and review than it should be. The local should get a descriptive name, and behaviour must not change.

CalculateStatus asks Utilities.ShouldDisableMicroApp(NativeDocument) whether the micro app should be disabled. It stores the answer in a local called val1 and returns early if the answer matches cachedState. Otherwise it updates cachedState and calls ManagementHost?.FireDisablePanelEvent with the new value. The comment above that call explains why the null-conditional is there: the call is skipped until the management host exists, but the cache is still updated. The only problem is the name val1, which hides that the boolean means "should disable". That makes the comparison with cachedState and the argument to the event harder to follow.

I'll rename the local to shouldDisable everywhere it is used inside this method. I'm not renaming cachedState or the event, and I'm not restructuring the method. The name has method-local scope, so nothing else needs to change. A test isn't really needed, but the existing behaviour still holds: the event fires only when the state changes, and the cache updates even when ManagementHost is null.